When a downloaded item page marks an image for lazy loading, putting the real address in data-ks-lazyload ahead of a placeholder src, the saved image list gets the wrong picture. The lazy-loading check never fires. Each image row should hold the real image address.

The loop over img tags uses a pattern with only one capturing group, the whole tag text. The body still reads mat.Groups[3] to look for data-ks-lazyload. A group that does not exist yields an empty string, so that test is never true, and every tag is treated as a plain image. In a case like <img data-ks-lazyload="…b.jpg" src="…s.gif"> the placeholder is probably what ends up stored. The same branching probably also expects a separate src value group that is not captured today.

I will keep group 1 as the whole tag, so the "tag^^^value" entries are built as before. I will add groups for the attributes and for the src value. Group 3 takes, lazily, the text before a whitespace-led src=. Group 4 takes the unquoted, single-quoted or double-quoted value. Requiring whitespace before src and an equals sign after it also stops a bare "src" inside another attribute from matching. I still need to check that the code after this reads group 4, or group 1, the way these group numbers mean. A test should give a page with a plain img and a lazy-loaded img whose real address comes before src, and check that both real addresses are stored and the placeholder is not.